On the Sys500_04 screen, picking a grade tab rebuilds that grade's class tabs. The first class tab is selected right away, but the screen does not show the right class's users. Often it shows nothing, or acts on an empty class code. After switching grades, the first class tab should show its own users straight away, including the "no class assigned" tab and the placeholder tab.

When a grade is chosen, the code clears Cl_TabControl and makes one TabPage for each class that has users in that grade, plus a "クラス指定無し" page if some users have no class, and a fallback page if no page was made. Each page is added to Cl_TabControl.Controls first, and only then are its Tag, Name and Text set. When the first page goes into an empty TabControl, it becomes selected and the selection-changed handler fires. That handler reads the page's Name, which is still empty at that point. So the first tab loads with no class code, and nothing corrects it later because the selection doesn't change again.

The fix is to set Tag, Name and Text before the Add call, in all three places: the class loop, the "0" page and the "-1" placeholder. I could instead make the handler guard against an empty Name, or select the tab explicitly again after building. But that hides the ordering problem, and the handler would still run once with bad data. I'll add a comment saying why the order matters. The placeholder with Name "-1" still needs to exist so that TabPages(0) is there for the call that follows. The test should switch grade tabs away and back, then act on the first class tab's rows, so it proves that the first-selected page loads with its real code.